When deleting a row's occurrences from Galtenix and some deletions fail, the warning dialog pops up while the row still lists every occurrence, including the ones that were already deleted. The row should show the actual remaining occurrences by the time the user sees the warning, so the screen matches Galtenix.

Right now the handler calls storage.TryDeleteAll with the row's occurrences, and on failure it shows a modal MessageBox before calling row.Occurrences.SetOccurrences with the remaining list. Because MessageBox.Show blocks, the user looks at stale data during the warning. The display only catches up after the dialog is dismissed. I'll store the result of TryDeleteAll in a local, update the occurrences from remaining (falling back to an empty sequence when it is null) at once, and only then check the result and warn. I'd rather keep the message and the later logic unchanged than restructure the whole handler.

The follow-up check, which removes the row when it has no model object and zero occurrences, still runs after the dialog and still reads the freshly set count, so it behaves as before. A test should pin down that on partial failure, NumberOfOccurrences already reflects remaining at the moment the warning would fire, and that a null remaining yields zero.